In the network configurator wizard, removing a VRF or unselecting its last interface can fail at runtime. The removal path changes the selected-interface collection while iterating over it, and it can also try to remove a VRF that is no longer selected. Deselection should complete cleanly in both cases.

In RemoveVrf, once the matching VRF is dropped from selectedVrfs, the code walks SelectedInterfaces.Keys and, for every key whose VRFAddress.Name matches, removes that interface. Doing that removal while enumerating the live key collection of a dictionary throws an InvalidOperationException. Taking a snapshot with ToList() before the loop lets the body modify SelectedInterfaces freely. I prefer this to gathering the matching keys first and removing them in a second pass because it is the smallest change and keeps the existing loop body as it is.

In the interface-unselect path, once allInterfacesUnselected is true, RemoveVrf runs unconditionally. If the interface removal happens from inside RemoveVrf, or the VRF was already removed, that second call is redundant and may re-enter the removal. I'll guard it with SelectedVrfs.Any matching on Name. Tests should cover removing a VRF that has several interfaces without an exception, and unselecting the last interface so that the VRF is removed exactly once.